The editor fails to open HTML files that are read-only or held open by another program. It should open them from both the open-file dialog and the folder tree. A file that fails to parse should show the error and leave an empty tab that no longer carries the file's name, so that saving the tab can never overwrite the original.

The test helper's Open builds its own FileStream with FileMode.Open and calls form.ReadProjectFile directly. That skips openHtmlFile, which is the path the fix has to go through. I'll set the form's openFileDialog FileName by reflection and call openHtmlFile. Then the tests exercise the real path, including its FileAccess.Read and FileShare.ReadWrite open and the catch block in ReadProjectFile.

That catch block calls MessageBox.Show, which blocks a test. I need a way to press OK. A WinForms Timer started before Open fires inside the message box's modal loop. On a tick that finds a modal form in Application.OpenForms, it closes that form and disposes itself. It polls every 100 ms rather than firing once, because the box may not be up on the first tick. The tests should pin down two things. First, a broken file leaves two tabs with a null filename on the selected one. Second, two files held open with FileShare.Read load from the dialog and via loadHtmlFromPath, leaving three tabs with the second file's path on the selected one.